On the main HUD's map sidebar, the gift pack button and the double-twelve button do nothing when tapped. Players who see these activities cannot reach their pages. Once the server has opened those activities, tapping either button should open the activity panel on the right page: the gift bag for the first, the pushed-gift offers for the second. Before the server has opened them, a tap should do nothing and send no request. The upgrade button should also reliably open the level-rush screen and show its ranking, with the top entry's name visible.

In `MapSidebarPanel`'s setup, each HUD button gets its click listener: Token, DiglettLottery, Trial and the rest. `m_Btn_Shuang11` and `m_Btn_LuBi` never get one. The panel already tracks `m_Shuang11CloseTime` and calls `OnRefreshGiftBagShow()`, so it knows about these buttons for showing and hiding them. It just never reacts to a press. I'll check that `OnClickShuang11Callback` and `OnClickOpenGigtBag` already do the right thing. That means opening the activity panel to the gift bag or pushed-gift page, and staying quiet when the activity is not in `OpenActivityDic`. The odd spelling of the second name is unclear, but I'll keep the existing name rather than rename it here.

The fix is to register those two listeners alongside the others in the same block. I won't build a separate route through the activity manager, because the other sidebar buttons all go through their panel callbacks this way. I'll add them before the `m_ActivityBtns` array, because the comment says that array's order fixes the AUTO_OPEN_ACTIVITY index. Adding listeners doesn't touch that array, so indices 0 and 1 stay blind box and bounty.

The main edge case is tapping before the server has announced the activity. The test should pin that down. It registers titles and pages for ids 25 ("露比礼包") and 27 ("每日特惠") but doesn't open them yet. It then taps LuBi, runs a frame, and asserts no `LSSPROTO_ACTIVITY_FUNC` request of type "活动列表" went out. Next it pushes "主动活动推送" for both ids and waits until `OpenActivityDic` contains 27. After that, LuBi should bring `GiftBagChildPanel` to ready, and after closing `ActivityPanel`, Shuang11 should bring `PushGiftChildPanel` to ready.

I'll also pin down the upgrade button, since it's the same sidebar family and easy to break. The setup stores the player with level 5 and a "开服冲级活动信息" page for activity 21. That page has an end time, `MyRank` 1, and a rank list whose single entry is "勇者". Tapping `m_Btn_Upgrade` should make `UpgradeActivityPanel` ready with `m_Txt_OnerTwoText` reading "勇者". That label's name is unclear, but it is where the top name shows. Both tests close what they open so the later tests in this class start clean.